On the ZALVITRO contract screen the option column is not filled after a search, so the shared contracts test leaves that column unchecked. The NMCE screen's comment also gives a wrong example header. Every exchange's screen should show its option style, and the code comments should describe the real header.

In frmContractNMCE, a seven-name header is spliced into the search reply after the first "~" segment, so RecordHelper can resolve fields by name. The header itself ends in NMOptionStyle. The comment's worked example, "0~7|~NMID|...|NMOptionType~rows", names a different last field. The shared test already expects "XX" in the NMCE option column, so the code is probably correct and only the comment is stale. A stale comment matters here because the same mismatch is a real bug on the ZALVITRO screen. That screen inserts BCNOptionType, but by its own test note it reads the option under another name, so the column comes back empty.

In NMCE I only correct the comment to say NMOptionStyle and leave the spliced string alone. The fix on the ZALVITRO side is to rename BCNOptionType to BCNOptionStyle in its header. The count of 7 stays the same because only a name changes. The getFieldByName lookups in its FillContractListBox probably already use BCNOptionStyle, but that still needs a look. The shared test should then expect "XX" for ZALVITROContracts and compare SubItems(5) for every screen, with no Nothing exemption left.